The segment-intersection routine in the BrisaTec.Util namespace names its two intermediate values `num1` and `num2`. Those names say nothing about their role: they are the numerators of the hit parameters along each segment. Rename them so the parameter test and the intersection formula read clearly next to `denominator` and the comments. Behaviour must stay exactly the same.

The method builds `delta1`, `delta2` and `t` from the segment endpoints. It then computes two cross-product terms and a `denominator`. The comment says `num1/denominator` and `num2/denominator` are the parameters along each segment and must both lie in [0, 1]. The sign branches check that without dividing: when the denominator is positive, each value must be between 0 and the denominator; when it is negative, the bounds flip; when it is zero, the method returns false. The intersection point is `start1 + (num1 * delta1) / denominator`. The math is fine, but `num1` and `num2` read as generic numbers, and the comments have to explain what they are.

I'll rename them `numerator1` and `numerator2`, because that is what they are next to `denominator`. I'll update every use: both sign branches, the construction of `intVec`, and the two comments that mention them. Every comparison and arithmetic step stays exactly as it is. The mixed `float` and `Single` declarations are the same type, so I'll leave them alone to keep the change to a rename. These are local variables, so nothing outside the method is affected. Existing tests for crossing, non-crossing, touching-at-endpoint and parallel segments should still pass unchanged. That is the thing to confirm.